Calling WriteInstall more than once on the same installer object leaves the install flags from the previous call in place, so restart flags pile up in the generated install line. Each call should produce a clean, correct set of flags, so that the object can be reused safely.

At present `_installFlags` is a field that only gets reset when `_silent_install` is true, where it becomes " /passive ". When the install is not silent, the field keeps whatever it held from the previous call. The restart flag is then probably appended after it, so a second call to WriteInstall writes the old restart flag again. The doc comment on the field calls this accumulation on purpose, but it is really the bug. The comment inside the method says the non-silent string "starts empty", and the code does not honour that.

The smallest fix is to set the field outright at the top of each call, to " /passive " or to "". That makes the code match the comment and drop the stale text. I could make it a local variable instead, but other code may read `_installFlags`, so I keep it as a field and that still needs a look. The misleading doc comment goes too. A test should call WriteInstall twice, once with silent and once without, and check that the output holds exactly one restart flag each time.